The factory test can only show that a fresh service-management instance has no delegator: it expects `IsRunning` to throw a NullReferenceException. The static factory calls, such as `IsRunning` and `GetInstanceInformation`, should be testable end to end through an interceptor that the deployment spec names.

Today the test builds an interceptor from a spec that names `TestObserver` as its `observerClass` and then assigns a `RecordingDelegator` to it by hand. So only that one instance works. The static factory calls create their own instances, which never get a delegator, and the only thing the test can check is the NullReferenceException. To exercise those calls, the interceptor the factory builds has to equip itself. I'm adding a test-only interceptor in a `Tests.Host` namespace. It derives from the real `ServiceManagementInterceptor` and, in `OnInit`, calls the base, creates a `RecordingDelegator` and sets it as `SecureDelegator`. The spec's `implementationClass` will point at `Tests.Host.ServiceManagement`, from which the factory probably derives this interceptor's type.

The test cannot reach instances the factory creates internally. So I'm keeping the most recent delegator in a static `Delegator` field. Each `OnInit` overwrites it, which means it refers to the last instance initialized, and the test has to read it right after each call. The test should pin down four things: the interceptor type, that `IsRunning` is true with a single `get_IsRunning` call recorded, that credentials reach the delegator, and that `GetInstanceInformation` returns the recorder's `LastAnswer`. For that last check, the recorder needs a canned `InstanceInformation` answer.